The TimeseriesNameBuilder file still imports the old DRIWEFA and IHS namespaces and the Microsoft.Practices.Unity container namespace. Across the project, the libraries these come from have been renamed, and the Unity package has been upgraded. Until this file's imports match, it won't compile.

Right now TimeseriesNameBuilder pulls exceptions, persistence, navigation and timeseries types from DRIWEFA.*. It takes the Edx contracts from IHS.DataInsight.Database.Edx.Contracts and container attributes from Microsoft.Practices.Unity. The referenced assemblies now expose the same namespaces as LANBEFEN.* and GARRALIN.DataInsight.*. The newer Unity package puts its types under the plain Unity namespace. Sibling files in Cache, Sorting and Searching are moving the same way. The simplest fix is to swap the using directives one for one. I'd rather do that than alias the old names, because aliasing would keep the stale names in the source.

In other files, the UserProfile import becomes a static using, and an interface gets renamed from IServiceIHSDatabaseEdx to IServiceGARRALINDatabaseEdx. That suggests this file's body may also refer to renamed types, so I still need to check it. The best test here is a clean build of the project. A run that resolves TimeseriesNameBuilder through the container would confirm the Unity attributes still apply.